The achievement task types and role types have been renamed so each name says what it counts: running distance, total runs, runs through a stage, total monster kills, kills per monster type, peaches collected, props used. The achievement evaluation loop in `DataLogic` still uses the old names (`MARATHON`, `KILL`, `COLLCTION`, `ITEM_USED`, `UPGRADE`, `DINGXITIAN`, `KILL_MONSTER`, `ROLE_TYPE.HouZi`). The project no longer builds. Every achievement row needs to be checked against the renamed type that matches its meaning, so that progress keeps being counted for the right achievements.

The loop in `DataLogic` goes through `GlobalConstant.G_Achievement_ID`. For each entry it reads the previous completion count with `GetTaskCompletionNum` and sends the entry down a chain of if/else branches. The branch is chosen by comparing `G_Achievement_Task[0][i]` with an integer cast of a `Common.TASK_TYPE` member. Inside each branch, `G_Achievement_Task[2][i]` is compared with `ADD_TYPE.ADD_BY_SELF` to decide how the count grows, and then `saveAchievementTask(preValue, taskId, i, true)` is called. The "问鼎西天" branch also checks `G_Achievement_Task[1][i]` against the monkey role before it does anything. The branch bodies are fine, apart from the role check in the "问鼎西天" branch. What breaks the build is the identifiers the branches compare against: those enum members were renamed, and this file still uses the old names.

The renamed members are more specific, so I have to map each branch by what it means and not by how close the old name looks. `MARATHON`, the map-run task, becomes `RUN_DISTANCE`. `KILL` and `KILL_MONSTER` need care because they are easy to swap. The general kill branch becomes `KILL_MONSTER_TOTAL`, and the separate monster branch at the end becomes `KILL_MONSTER_PER_TYPE`. `COLLCTION` becomes `COLLECT_PEACH` and `ITEM_USED` becomes `USE_PROP`. The two progression branches change the most. The "提升至人间" branch, formerly `UPGRADE`, maps to `RUN_TOTAL`. The "问鼎西天" branch, formerly `DINGXITIAN`, maps to `RUN_TOTAL_STAGE`. The role check changes from `ROLE_TYPE.HouZi` to `ROLE_TYPE.ROLE_HOUZI`. I am keeping the Chinese comments as they are, because they still describe what each branch counts.

I could instead add the old names back to the enums as aliases of the new values. That would compile with less editing here. It would also leave two names for the same value, and the next reader would not know which one is current. I could also compare against raw integers, but that hides intent completely. Switching this file to the new names is the cleaner choice.

The risky part is the configuration data. The branches compare an integer from `G_Achievement_Task` with the enum's integer value. If the rename also changed the numeric values, the rows in the achievement table would silently land in the wrong branch or match none. I still need to check that each new member has the value the table rows expect for that category. The role filter carries the same risk: the `ROLE_HOUZI` value must equal the value stored in `G_Achievement_Task[1]`.

Other files need changes too. Several views and controllers (`GameView`, `GameViewCard`, `GameViewProp`, `ArenaUIController`) now import a `Common` namespace alongside the existing one. Because of that, I should check that `Common.TASK_TYPE` in this file still resolves to the intended type and is not ambiguous. `DaoJuItem` now calls `CompleteAchievement(Common.TASK_TYPE.UPGRADE_PROP, true)` with an extra boolean. That suggests `CompleteAchievement`'s signature is changing, and other callers probably need the same update. Any remaining uses of the old member names elsewhere in the project also still need to be found.

A test should give one achievement row for each task type and confirm that the matching branch runs and the count is saved through `saveAchievementTask`. It should confirm that total kills and per-type kills stay separate. It should also confirm that the `RUN_TOTAL_STAGE` branch saves progress only when the role column equals the monkey role.